Across the Unity scripts, clones made from GameObject templates are still cast back to GameObject with `as GameObject` or `(GameObject)`, even though Instantiate already returns that type for a GameObject argument. The redundant casts clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In this ItemMgr, the loop that builds 10 item slots and the loop that builds 30 rare item slots both call GameObject.Instantiate on _itemSlotObj and _rareItemSlotObj, then apply `as GameObject`. Since these fields are probably typed as GameObject, the generic overload of Instantiate is chosen and already returns GameObject, so the cast does nothing. I'll just drop it. Wrapping instantiation in a helper would be overkill for a purely cosmetic cleanup. If either field were typed as Object instead, removing the cast would break the build, so the field declarations need a check.

The same pattern shows up in BuildingMgr, ConquestMgr, BuildingState, LoginMgr, MapState, MiniGame, GameMgr, AchieveMgr and RandomItemCall, and should change in the same pass. GameMgr also has a few redundant numeric casts. The test is simple: the project compiles with no new warnings, and the slot names, parents and positions match what they were before.